The Seven Poker rule page's click sounds go through a different sound call and lookup than the other game screens. That makes the audio path inconsistent and hard to maintain. Page switches and the close action should play the click effect through the same sound-effect path every other screen uses.

Right now SetPgAct and Close each call SoundManager.PlaySound with a clip fetched by LocManager.GetAudioClip(AudioNameDefine.SevenPoker_CLICK). Other Seven Poker and lobby screens use their own variants, such as PlayUISound with getString, PlaySFX with GetLanguage, PlayEffectSound with Get, and ButtonClick with GetLanguageID. Each one has its own key enum for the same click sound. The codebase is moving all of these onto Play_SE with LocManager.GetSoundName and SevenPokerSoundId. I'll follow that here rather than keep the clip-based call, so that every button click resolves the same way. Only the sound call changes. The page toggling and OpenOrClosePage(S_GAME6_RULERPAGE) stay as they are.

The key idea stays the same: it is still the click sound, just looked up by a sound-name id instead of an AudioClip. Other files are moving their text keys to SevenPokerTextId along the same lines. I should check that nothing else in this file still refers to AudioNameDefine or GetAudioClip. To test it, clicking each page tab and close on the rule page should play the click effect, and close should still toggle the page shut.